The installer is supposed to stop the IIS "Default Web Site" and keep it from auto-starting. It stops the site, but the serverAutoStart=false setting never reaches applicationHost.config, so the site comes back after a restart and competes with the helpdesk site. The setting should be saved.

Right now this custom action creates a ServerManager, finds "Default Web Site", calls Stop() and sets ServerAutoStart = false. It never calls CommitChanges, so the flag is never written to applicationHost.config. The manager is also never disposed. The next block already uses its own `using (ServerManager serverManager ...)`, so I wrap the default-site work the same way and commit inside the null check. That way nothing is written when the site is absent. I keep the commit separate from the later site creation. Merging both into one manager would be an option, but separate blocks keep each edit self-contained, and the config is already committed before the next manager reads it.

Alongside this, AddHandlerMapping rethrows failures instead of swallowing them, and SetupIIS returns DISM's exit code. Install then reports failures instead of always returning 0. The test should seed a config file containing the "Default Web Site" entry. After Run it should assert that the file contains serverAutoStart="false" on that site. It should also check that a config that can't be written makes Install return 1.